The graph routine that draws one series per station, each with its own limit line, keeps its bookkeeping in generic Dictionary collections held beside the chart. Related graph and statistics code in the same change is also being moved off Dictionary, List and LINQ helpers. I want this routine to track stations with a plain array and reach the series through the chart itself. The graph must look exactly as it does now: one series per station in the parameter's colour with its own symbol, a dashed limit line when a limit applies, and each point on its station's series.

Today ViewGraph keeps two dictionaries keyed by station name. Series maps a station to its data series and Limits maps it to its dashed limit series. The first time a station appears, the routine adds the series, chooses the symbol from Series.Count Mod 6 + 1 and, when Limit > 0, adds a "Limit (station)" series after it. Each row then adds a PointF of day offset and Load to the station's series, plus the Limit value to its limit series. Nothing there is wrong in behaviour. The goal is only to stop depending on these side collections, in line with the other graph code being reworked with it.

I am replacing the dictionaries with a Stations(-1) string array that grows with ReDim Preserve and is searched with Array.IndexOf. The position J then serves as the station's number. The symbol becomes J Mod 6 + 1, which gives the same sequence as Series.Count did because stations are numbered in order of first appearance. The series can be found from J directly, with no need to look each one up by label as the other form does. Each station adds its series and, if Limit > 0, its limit series right after it, so the station's data series sits at J when there is no limit and at 2 * J when there is, with the limit at 2 * J + 1. I double J only after the symbol is set.

This index arithmetic rests on two things I need to confirm. First, Limit must be the same for every row in the loop, so that either all stations have a limit series or none do. It appears to be set per parameter before the loop, but I should check that. Second, the first series group must be empty when the loop starts, so that index 0 is the first station. The clearing of the series list happens somewhere before this, and it still needs a look. An empty StationN ("" from a null value) is treated as one more station, as it is now.

A test should run data with several stations whose rows are interleaved, once with a limit and once without. It should check that each station's loads land in its own series, that each limit line follows its station's series and carries the limit values, that the labels are correct, and that the symbols cycle through six shapes.